In the LAME header parsing, the temporary buffer that holds the peak signal amplitude bytes has an unclear name that does not match the field it carries. It should be named after the field so that readers can follow the parsing code easily.

The parser copies bytes 11 to 14 of prmRawLameHeader into a four-byte local. It then passes that local to BitConverter.ToSingle and stores the result in _PeakSignalAmplitude. The local is called pationalAmplifierM, and it is unclear what that name means. The comment above the copy says the field is the peak signal amplitude, and the neighbouring buffers, such as radioReplayGain, are named after the fields they hold. I'll rename the local to peakSignalAmplitude to match the field and the convention around it.

This is only a rename of a local variable, so there is nothing else to update, and it does not change what the code does. I'm deliberately not touching the byte-order behaviour. The existing comment already notes that BitConverter uses machine order, and this change doesn't address that. A test that decodes a known header should show the same _PeakSignalAmplitude value before and after the rename.